In the workshop, Craft and Descent take their material automatically. Craft sends only the item, and Descent sends "any", so the player cannot choose which bag item gets used up. Players should be able to pick the material from a list of bag items. Clicking one should open its tooltip with buttons to put it in or take it out, and the chosen slot should be sent with the request.

In CItemInfoWindow, the centred tooltip handles a set of tooltip types (descent, reforge, item collect and others) by activating m_CenterTip and calling SetItemToolTip. The workshop panels are gaining a list of bag items under m_ListRoot. Clicking a listed item calls ShowToolTip with the type that ListTip names, so those tooltip types have to reach the same centred tooltip. For that I add ETT_CRAFT_COSTUME, ETT_CRAFT and ETT_EQUIP_UNLECK to that case group. Otherwise the panel's click would go to whatever other path handles them, or to none. The button layout for those types lives in the tooltip code and still needs a look.

Around this, ReqCraftItem and REQ_CRAFTITEM carry MaterialPos, and Descent sends SLOT_TOTAL_CNT only when nothing is put in. The tests should pin down three things. Listing the gem and attaching it through tooltip button 2 sends Inven+1 as the craft material. For descent, the other sword is listed and a shield is not. After the devoured sword is gone, the next descent request carries SLOT_TOTAL_CNT.